Comparing two items throws a NullReferenceException when this item has a farm file list and the other has none. An absent list should count as having no files. Then comparison returns an answer, different or not, instead of crashing.

The comparison method checks Longitude, Elevation, Color and so on, then enters the farm-file block only when farmFiles is non-null. Inside, it reads target.farmFiles.Count directly, on the assumption that the target's list is never null when ours isn't. That assumption doesn't hold, so the Count access throws. There is also the reverse case, where ours is null and the target's is not. Today the block is skipped entirely there, so the two items can be judged equal even though the target has files.

I'll enter the block when either side has a list, and compare counts with null-coalescing to zero. The loop runs only when the counts match. That means both lists are non-null and non-empty whenever an index is read, so the pairwise Compare calls stay as they are, order-sensitive as before. Two null lists, or a null list against an empty one, should come out not different on this field. Tests should cover null versus a populated list in both directions, null versus empty, and two equal lists.